When a player opens the cash or wins leaderboard, it should start on the page of five that contains their own rank. Today the starting rank is computed wrongly: a player ranked 8th gets a list starting at rank 2 instead of ranks 6–10.

In both the cash ("1") and wins ("4") handlers, the LoadScoresByUser callback sets leaderboardIndex to 1 + rank / 5. That treats the page number as if it were a starting rank. Rank 8 gives 2, and rank 12 gives 3, so the list starts almost at the top instead of on the player's page. leaderboardIndex is probably the first rank that LoadCashLeaderboard and LoadWinsLeaderboard request. So it has to be the first rank of the block of five that holds the player: 1 + (rank - 1) / 5 * 5, using integer division. I leave leaderboardReset = rank alone, and I make the same fix in both handlers.

Checking the edges: rank 5 gives 1 and rank 6 gives 6, so pages break cleanly. If rank comes back as 0, C# division truncates toward zero, so the result is still 1. A test should seed nine players plus the guest in 8th place and expect ranks 6–10, with the guest highlighted. It should also check that paging up then shows rank 5 first, which probably relies on the pager stepping by five.